The tutorial sub-steps build their panels in a verbose way. Each one declares single-use locals for the arrow position, tutorial state and localized text just to pass them to Init. The XP sub-step should be tidied like the jobs steps so that the Init call reads directly, with the panel behaving exactly as it does now.

Right now the XP sub-step assigns ArrowPosition.Top, TutorialState.StateC and the localized TUTORIAL_STEP_XP_SUB1_TEXT string to locals named arrow, state and text. Each is used once, in panel.Init. That adds noise and hides the one call that matters. I'm making the same cleanup in the two jobs sub-steps, so the XP step should match them. I'm inlining those three values straight into the Init call. I'm keeping showContinueButton as a named local because its comment explains why there is no continue button, and that reason is worth keeping. I'm also keeping obj and onButtonClick, since the comment above obj refers to it.

Argument order stays the same, and so do the 0.2f delay, the target object and CompliteSubStep as the callback. Behaviour doesn't change. LocalizationProvider.GetString is still evaluated once, just before Init, the same as before. A test should check that the panel still gets the XP bar target, a top arrow, StateC, no continue button and the XP sub-step text.